The protobuf-net round-trip job for the prefab transform record gives a different hashkey, and so different serialized bytes, on each run. That makes its output hard to compare or check. The record should serialize the same way every time.

Right now the record's hashkey comes from labelText.GetHashCode(). String hash codes are probably randomized per process on modern .NET, so the value changes between runs even when labelText does not. That makes the encoded stream nondeterministic, and anything printed or compared after deserializing varies for no real reason. The other fields (px 40, py 20, rw and the sx/sy/sz scale values) are already fixed literals.

I could write a stable hash of the label myself, but the job only exercises the serializer and does not need a meaningful hash. A fixed literal such as 1024 is the simplest way to keep the record reproducible, and it matches how the other fields are set. The name field still carries labelText, so nothing else has to change. A check should confirm that the deserialized hashkey equals the constant and that the serialized bytes are identical across runs.